The rule for turning an interface setting into the address a listener binds is written out three times. It appears in the monitor listener, in ListenerClient_New for the client ports, and in the port tester. Each copy handles "*", "all", literal addresses and host names by itself. If one copy is fixed and the others are not, the port check could test a different address than the listener later binds. I want a single rule that all three places follow, with the binding behaviour left as it is today.

Today the monitor listener builds its TcpListener from m_oCFG.serverMonitor, and ListenerClient_New builds one from m_oCFG.serverClient. PortTester does the same for any interface string. All three apply the same logic. A leading "*", or "all" in any case with surrounding spaces, means IPAddress.Any. A string that IPAddress.TryParse accepts is used as given. Anything else goes to Dns.GetHostEntry, and only AddressList[0] is used. The logic is identical today, but nothing keeps it that way, and the port tester exists to predict whether a later bind will work.

PortTester is already public and already carries this logic, so I'll move the address choice into a public static InterfaceAddress(string) on it and have all three callers use it. The alternative is a private helper in the scanner class, but the tester cannot use that. Pulling out only the address, rather than a listener factory, keeps each caller's port and its own socket options in its own hands. The monitor sets ExclusiveAddressUse by platform, and the tester has its own exclusive-use handling. The "*" branch used to construct via an IPEndPoint with IPAddress.Any, while the new path passes the address and port directly. The bound endpoint should be the same.

Failure behaviour stays the same. A name that cannot be resolved still throws from GetHostEntry, and a resolved empty list still fails on the index. The monitor's surrounding try and the tester's "any failure counts as used" still catch these. A test should pin InterfaceAddress down for "*", "*x", " ALL ", an IPv4 literal, an IPv6 literal and "localhost", and check that an unresolvable name throws.